The wizard tests cover the setup steps, but nothing checks what happens after the setup when the user accepts the telemetry notice. Accepting it should install the bundle's client app, the telemetry data sender, through the procedure the wizard's start assigns to the client-app installation mode. Right now the test wizard is started with an empty set of mode procedures that the tests cannot reach, so this path cannot be exercised at all. I want a test proving that accepting the notice and pressing Next puts the data sender's files in the client app folder.

Today the test helper that builds a Wizard hands Program.StartWizard a SetupModel built over a fresh, inline Dictionary<SetupMode, Func<IConfig, IEnumerable<ISetupProcedure>>>. Nothing keeps a reference to it, so no test can say which procedures a mode runs. The existing tests only drive step navigation: whether Next is enabled and whether the current step changes. The part where accepting the telemetry notice leads to a client app installation stays unchecked.

The gap comes from how the wizard is set up, not from the production code. To cover this flow, a test has to plug a real procedure into SetupMode.ClientAppInstallation after Start has returned. I will give the Wizard test type a readonly Modes dictionary and pass that same instance into SetupModel. The SetupModel probably looks modes up at run time, so filling the dictionary after construction should still take effect. I still need to confirm it does not copy the dictionary. I could add a parameter to Start for the modes, but a shared field keeps the other callers unchanged and lets each test fill in only what it needs.

The new test, TelemetryNoticeAccepted_InstallsTheDataSender, starts the wizard with the usual Controller(). It builds a ClientAppRepository over an EmbeddedResourceExtractor for Program's assembly and registers a mode factory. That factory loads bundles from a fresh temp directory and returns a ClientAppSetupProcedure whose ClientAppPath points at another temp directory. Loading the bundles inside the factory means it only happens when the mode actually runs. The test then uses Router.MoveToStep to jump to TelemetryViewModel, sets IsAcceptTheNoticeChecked, and calls Next.

The assertions check that TeltaNia.dll and TeltaNia.json exist in the client app path. That pins down that the accepted notice really triggers the ClientAppInstallation mode, and that the procedure deploys the embedded bundle's files. Fresh temp directories keep the test from depending on leftover state. One edge case is that the notice may be left unchecked. This test does not cover that. A second test asserting that nothing is installed would be a natural follow-up.